Several pages, including the rubro registration page, check whether the logged-in user may open the page only on the first GET. On postbacks the check is skipped. It should run on every request, so that a user without permission is always sent to the not-authorized page.

Today Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with the request path, but only inside the !IsPostBack block. A postback to this page therefore never asks whether the user still has access. Control events run without the permission check, even if the permission was removed after the first load. I will move the lookup and the redirect to /noautorizado.aspx above the IsPostBack test. The data loading from the "id" query string stays inside !IsPostBack, so it still runs only on the first load. Other options, such as a base page class or an HTTP module, would touch far more code. The same small move fits every page that repeats this pattern: the rubro, ano, periodo, lote, emision and preemision pages.

For edge cases: when Session["usuario"] is null, Convert.ToInt32 gives 0, as it did before. I still need to confirm that Response.Redirect stops the rest of Page_Load and the event handlers on a postback. A test should do two things:
- Check that a postback from a user who has lost permission is redirected.
- Check that an authorized postback does not reload the table.